When a test restarts 001's main form, some state from the previous start carries over. The serial number and the data flag keep their old values, and the INI file still holds whatever an earlier test's dialogs wrote to it. Each start should behave like a fresh launch: acquisition state cleared and the INI as shipped. That keeps tests independent of the order they run in.

Main001 mimics the application framework's startup. If MdiMain is visible it disposes it, then resets DEV_FLG, DAQ_FLG and daq_status, sets USB_DEVICE_FILE and shows the form. Two more pieces of global state survive between starts. Serial_No and DAT_FLG in Basic_Routines are never reset. Solrerex.ini under ini_path probably gets rewritten by settings dialogs during a test, so the next start reads those edits instead of the shipped defaults. I clear Serial_No to Nothing and DAT_FLG to False next to the other flags.

For the INI, I capture its text once, on the first call, in a module-level field. Every start then writes that text back before showing the form. This avoids keeping a separate golden copy that could drift from the real file, and it only works if the first start happens before any test edits the INI. One leftover to check: the file is not restored after the last start. A test should open a dialog that changes a setting, restart with Main001, and confirm the setting is back to its shipped value and that Serial_No and DAT_FLG are cleared.